Test method names across the test suites carry opaque prefixes such as T25_, T18_, G1_, P1_. These codes mean nothing to a reader and clutter test output. The names should read as plain descriptions of behaviour, with no other change to the tests.

In the effects test class, three xUnit [Fact] methods start with T25_: the post-processing test, the blur test and the palette-swap test. The rest of each name already says what it checks, for example PaletteSwap_PadsPalettesFallsBackAndSkipsIndexZero. The prefix looks like some kind of grouping code, but its meaning is unclear, and it only makes the names in runner output longer. I'm stripping it so each name starts with the feature being tested. The bodies stay exactly as they are.

The other suites use the same pattern (G-numbered game tests, P-numbered phone tests, T-numbered screen and toolkit tests), so I'm renaming them all together to keep the style consistent. Nothing calls these methods directly. Still, I should search for any runner filters or scripts that match on the old prefixes, since those would stop selecting tests. I also need to make sure no two names in a class collide once the prefixes are gone. No new test is needed. The suite just has to build and pass with the same set of tests.